The signature service facade casts every result that comes back through the call gate from object to the real type, such as byte[], int or LtvMaterialDto. These casts are noise, and a wrong one only fails at runtime. The facades should return the service's typed results directly and keep compile-time type checking.

Right now BuildSignedCms, EstimateSignatureSize and CollectLtvMaterial each wrap the portal call in _callGate.Invoke and cast the object result back. For EstimateSignatureSize the cast is an unboxing, and the comment warns that a null result would throw NullReferenceException. The casts exist probably because Invoke hands back object. If Invoke is generic over the lambda's return type, the compiler infers byte[], int or LtvMaterialDto, and each cast is redundant. I need to confirm that overload exists before relying on it. Once it does, the unboxing comment describes nothing and I drop it.

The same cleanup applies in PdfServiceFacade: the bool and string casts go, and the comment on GetPdfAConformanceLevel keeps only the point that a null from the service passes through as null. Other explicit casts that a typed expression already satisfies can go too. A test should check that the int, bool and reference results, including a null string, come back unchanged through the gate.